The mask-redraw code in the undo actions is hard to read. The ellipse member of the mask shape enum is misspelled, and the rectangle member is named in a different style from the ellipse one. The redraw helper takes a parameter named only `num`, which says nothing about what it counts. The related clear-all undo action calls its alignment area `modelSheet`. I want correct, consistent names so the code says what it means. Behaviour must not change.

`DrawMask` gets the mask overlay from the `IAlignmentArea` reference and clears the overlay image. It then loops from zero up to, but not including, its `num` argument over `mask.Layers`, filling an ellipse or a square of side `weight` around each point, depending on the layer's `Shape`. At the end it stores that same count in `mask.ViewCounter`. The existing comment already says the value is a number of layers that must not exceed the layer count, so I'll rename the parameter to `layerCount` and use it in the loop bound and in the `ViewCounter` assignment. The shape checks compare against `MaskShape.Ellispse`, which is a typo, and `MaskShape.Rectangular`. I'll rename these to `Ellipse` and `Rectangle`, so both are plain nouns. In the clear-all action's `Redo`, the local `modelSheet` holds an `IAlignmentArea`, so `area` is the honest name. That rename touches only local uses.

Renaming the enum members affects more than this file. The `MaskShape` definition and every other place that sets or compares a shape need updating in the same step. I also need to check whether shapes are ever saved or parsed by name. If they are, old data written with the old spellings would stop loading. A test should draw one ellipse layer and one rectangle layer through undo and redo. It should check that the pixels match what was drawn before the rename and that `ViewCounter` equals the count passed in.